The move-to behavior task breaks when its owner has no Character component. Reaching the destination, applying a custom agent speed and resetting the task all use the character without checking it, so an owner with only a NavMeshAgent throws errors. Separately, the stuck-detection counter is zeroed on every frame while following a moving transform, so an agent blocked while following is never detected as stuck. Both should work for any owner.

Right now the task uses `character` freely. When the distance is within `StoppingDistance` it calls `SetAgentSpeed`, clears `TargetMoveDir` and resets the NavMeshAgent. Whenever `agentSpeed > 0` it calls `SetAgentSpeed`. In `OnReset` it calls `GetComponent<Character>().SetAgentSpeed(originalSpeed)` on the owner. Any owner without a Character therefore hits a null reference. I'll guard each of these with a null check. On arrival the task still returns `TaskState.Success` whether or not a character exists, and the agent-based path logic is left as it is. An alternative would be to bail out early when there is no Character, but the task only needs the NavMeshAgent to move. Character-less agents should still path, just without the speed override.

The second issue is `agentStuckFrameCounter`. It is cleared inside the `!isDestSet || followingTransform` block after every `SetDestination` attempt, so while following a transform it is zeroed every tick and the stuck check below never builds up. I'll zero it only when the destination is first set (`!isDestSet`), so a follower whose velocity stays zero can still trip the stuck handling. A test should cover three things: an owner with only a NavMeshAgent reaching its target and resetting without exceptions; a follow-transform task with a blocked agent eventually reaching the stuck handling; and a first destination set starting the counter from zero.